Entity components throw a mix of exception types, such as DalnoroGeneralException, DalnoroException, LocalException and BusinessException, for the same kind of failure. A missing branch or bad input should surface uniformly as an input-validation failure, so callers and the service layer can handle it consistently.

Right now, when the current user's BranchCode has no match in the branch cache, this component throws DalnoroGeneralException with OperationResultStatus.BranchNotFound. Other components throw DalnoroException, LocalException, DalnoroBaseException, BusinessException and similar for their own guard failures. So the handler that sees these failures has to know many types, even though the OperationResultStatus already carries the specific reason. I'll switch this throw to InputParameterValidationException from ServiceShared.ServiceLayerShared, which means adding that using directive here. The status code stays BranchNotFound, so the reason does not change.

I'm keeping the change to a type swap. I'm not adding a new exception hierarchy, and the guard condition and the rest of the filter logic stay as they are. I still need to check whether any catch block elsewhere catches DalnoroGeneralException specifically, because such a block would no longer catch this failure. A test should check that an unknown branch code raises InputParameterValidationException with BranchNotFound.